The JSON value base type carries an unreadable name, `z9AZ`. Code in the form-input handling and elsewhere that reads template JSON is therefore hard to follow. Give the type a descriptive name so callers and the JSON classes read clearly, and keep behaviour exactly the same.

In the form-input code, a value is looked up with `selectSingleVar(strs, 0)`, first on `xmjbQ.x1WbQ` when that is non-null and then on `xmjbQ.xZWbQ`. Both results are typed as `z9AZ`. That type is the common base that `JSONObject` and `z2AZ` extend, and it is what `get`, `opt` and `putOnce` traffic in. Its name tells a reader nothing. The companion tokenizer type `z8AZ` has the same problem.

I'm renaming the base to `JSONValue` and the tokenizer to `JSONParser` across the project, instead of adding an alias or wrapper, because a second name for the same type would only add confusion. In this file the change is only the two local declarations. The null checks, `getString()` and `setParamValue` stay as they are. Other users need the same update: `GetJsonDataByName`, the `JSONObject` fields and methods, and the array class. The check is a clean build with no remaining references to the old names. Behaviour shouldn't change.